Several connector classes carry misleading or misspelled private names. The attribute field is spelled "mAttribure". The blob decompression path names its streams "gzip" although it handles the ZLIB archive method. The end-of-stream sentinel is called "lbyteFromStream". The session keeps the password in a field called "mTag". The object's column constant says "Guid" though the column holds an Int64 version id, and several locals are cryptic, such as vo, vval and voi. These names make the code harder to read and review. Please give everything accurate names, with no change in behaviour.

In the blob value class, the private field mAttribure holds the IIxdadorAttribute passed to the constructor. It supplies AttributeGuid to GetAttributeBlobReaderByGuid, both in the BlobInfo getter and in AsBytes. The decompression branch runs only when BlobInfo.ArcMethod is ArcMethods.amZLIB and wraps the source bytes in a ZInputStream, yet the locals are named gzipMemoryStream and gzipInputStream. The loop compares each Read() result against lbyteFromStream. That variable is really the -1 end-of-stream sentinel, not a byte from the stream, which the existing comment already explains. None of this is a functional bug. The names just say something other than what the code does.

I'll rename the field to mAttribute and the two streams to zlibMemoryStream and zlibInputStream. The sentinel becomes lendOfStream and keeps its value of -1. The same misspelled field exists in IxdadorValues, where it backs the Attribute getter, IsNull, GetValue and the count property, so it gets the same fix. In the session class, mTag is set to the password argument in Connect, cleared on entry and on failure, and returned from a property, so mPassword is the honest name. In IxdadorObject, the column read through cVersionGuidFieldName must be an Int64 and is passed to GetObjectInfo, so it is a version id, not a Guid. I'll call it cVersionIdFieldName, and rename vo, vval and voi to vObject, vVersionId and vObjectInfo.

I'm only renaming, not restructuring. The decompression loop and the byte-by-byte copy could be rewritten, but that belongs in a separate change. The Russian caption string must stay exactly as it is, because it has to match the DataTable column name. The thrown "Invalid column" message will still format the same text. The private fields and locals are contained within their classes. cVersionIdFieldName is protected, though, so I need to check subclasses for uses of the old constant name before renaming.

Behaviour should be identical, so the existing tests should pass unchanged. A useful test would pin down that a ZLIB-archived blob still decompresses to the original bytes, including data that contains 0xFF bytes, since the -1 sentinel must not end reading early. Another test should check that a collection row with a non-Int64 version column still throws with the same message.